A sliding window whose two glass panes sit at different depths should be registered with its glazing face on the outer pane, the side the window faces. That already works for a window in a wall turned 30 degrees. It does not for a window whose placement is not turned, such as one in the house's north wall facing +y: there the face comes out on the inner pane, around y 14.7 ft, instead of at the wall's outer side at 15 ft. Registered faces of axis-aligned sliding windows should sit on the outer pane as well, so downstream geometry uses the true exterior glazing plane.

When the data access layer builds a window's glazing face, it first collects candidate corners and filters them with a depth threshold. If that filter leaves fewer than four corners, it falls back to `vertices.GetBoundingBoxFront(orientationLocal)`, which is meant to take the front of the box along the window's orientation. The turned W3 case in the sample house evidently avoids this fallback, or comes through it correctly, because its test already finds the face on the outer pane. An axis-aligned window with two nested panes at different depths is exactly the case where the threshold can thin the corners out and the fallback decides the result.

The cause is a sign mismatch. `GetBoundingBoxFront` picks the side of the box at the minimum depth along the direction it is given. Passing the orientation itself therefore selects the side nearest the back, the inner pane, rather than the side the normal points to. The fallback needs to receive the reversed orientation, `-orientationLocal`, so that the minimum-depth side along that direction is the outer pane. I prefer this to changing `GetBoundingBoxFront`'s own convention: that helper may well have other callers relying on "minimum depth along the direction", and that still needs a look. Fixing the one call site keeps the change contained. I also extend the comment at that call so the reversed argument doesn't read as a mistake.

To pin this down, I add a twin of W3 to the house-opening helper. W4 is window 47, hosted in the north wall 12 (y 14.5 to 15 ft), with a 4 ft wide box from x 6 to 10 and z 3 to 7. Its two panes, 48 and 49, are material 3 boxes with outer faces at y 14.7 and 15 ft. Because they are given as axis-aligned boxes, nothing about W4 is turned, so it exercises the unturned path, where the panes' box is taken by its front.

The test then registers both windows in one transaction. With two windows, the bare `Single()` on `SelectAll()` would throw, so I select by `Name`, "W3" and "W4", which come from the marks. W3's assertion stays as it is: every corner lies on the outer pane's plane through the wall's start at (40, 0). For W4, every face vertex's Y must equal 15 ft converted to metres (15 × 0.3048) to six places. A face left on the inner pane at 14.7 ft would fail that clearly, and so would one on the back of the box. I also update the comments above the helper and the test to describe W4 and why it matters.

One edge to keep in mind: the fix only touches the fallback branch taken when the threshold leaves fewer than four corners. If W4 happened not to reach that branch, the test would still guard the outcome I care about, the outer-pane face, even though it would then say less about the fallback itself.